The `Reset` methods on the native handle wrappers (objects cache, data storage factory and subscription, mail session factory, URL analyzer factory, URL normalizer, plain URL analyzer factory) are each packed onto one long line and share a single comment placed above the group. They are hard to read and review. No member carries its own documentation, and the layout doesn't match the rest of the file. Each handle's `Reset` should read and be documented like normal code, with no change in behavior. The tests covering replacement of a held object should follow the same naming style.

Today each of the seven handle classes has a partial declaration holding a single `Reset(ptr)` method, written on one line. The logic is the same in all seven. If `this.m_ptr` differs from the incoming `ptr`, the currently held pointer goes to the matching native release call. Then `m_ptr` is set to `ptr`. Three handles use dedicated release calls: `ReleaseObjectsCache`, `ReleaseDataStorageFactory` and `ReleaseDataStorageSubscription`. The four interface-based ones (mail session factory, HTTP plain URL analyzer factory, URL normalizer, plain URL analyzer factory) all go through the generic `NativeMethods.Release`. One comment above the block describes the contract for all of them: a different pointer releases the held one, a null held object releases nothing, then the new pointer is held.

Nothing here is broken in behavior. The problem is readability and documentation. One-line methods with an unbraced `if` are easy to misread. In particular, it is easy to miss that the release is conditional while the assignment is not. A shared comment also gives IntelliSense and doc tooling nothing per member. Someone reading only the `UrlNormalizerHandle` declaration sees no contract at all.

I will expand each `Reset` into a normal multi-line method with a braced `if`. Each gets its own `<summary>` that restates the contract in terms of what that handle holds: cache, factory, subscription or normalizer. I considered pulling the shared logic into a generic helper or a common base, since the seven bodies differ only in pointer type and release call. That doesn't fit well. The pointer types are unrelated native structs and interfaces, C# generics over unmanaged pointer types are awkward here, and each class is a partial whose other half I'd rather not restructure. Keeping seven explicit bodies makes the release routine for each type visible where it is used. The layout change stays purely cosmetic.

The edge cases are the ones the doc comment names, and the rewrite must preserve them exactly. Calling `Reset` with the pointer already held must not release it. Otherwise the handle would go on holding a freed object. A held null may still reach the release call when a different pointer comes in. The comment says a null one releases nothing, which probably relies on the native release functions tolerating null. That is worth a look rather than an assumption, but I am not changing that path. Resetting to null releases the held object and leaves the handle empty.

The tests are changing alongside this. The existing `Reset_WithAnotherObject_ReleasesTheHeldOneOnly` test created a second service locator to obtain a distinct normalizer. The replacement drives the same replace-and-release path through `op_Assign` on a `UrlNormalizerHandle`. It uses two engine objects from the one locator, wrapped in `NativeUrlNormalizer` values. Test names are also losing their underscores, so the other two tests get renamed too. The test helpers and anything else that calls `Reset` directly still need a look, to confirm nothing depended on the old layout. That is unlikely, since signatures are unchanged.

What a test should pin down is the contract in the summaries. Assigning the same object twice leaves its release count at 0. Assigning a different object brings the first one's count to 1. The handle then exposes the new object through `op_MemberSelection`. Disposing afterwards cleans up without an extra release of the first. Since the bodies are unchanged in meaning, passing tests here mainly confirm the reformatting didn't slip a statement inside or outside the braces.